The port crew lineup detail view model has no way to tell the screen whether the current user may open the crew maintainer or add entries. Views need bindable flags for these two permissions so the matching controls can be shown or enabled only when allowed.

PortCrewLineupDetailViewModel wraps PortCrewLineupDetail through BaseEntityWrapper. It exposes entity-backed properties and navigation such as the crew change call through VMService.ModuleNavigationService. It has nothing a view can bind to for deciding whether the crew maintainer action or the add action is available. Permission state is UI state, not data on PortCrewLineupDetail. So I won't follow the entity-backed pattern of reading and writing Entity and calling AddConditionalIsDirty. That would wrongly mark the record dirty when permissions are set. Instead I add two plain bool properties, CanViewCrewMaintainer and CanAdd, each backed by its own private field. Each setter calls RaisePropertyChanged so bindings update. This matches how similar flags are being added to other detail view models.

Both default to false, so controls stay disabled until something sets them. That caller, probably the screen's permission logic, and the XAML bindings still need wiring and a look. A test should confirm that setting each flag raises PropertyChanged with the right name and leaves IsDirty untouched.